When an XML-template barred list is imported and a row has a cell that can't be read into its property (for example, days given as "ten" rather than a number), the row is still imported half-filled, and nothing counts it as an error. Such a row should be left out of the list and counted as one processing error.

Today GetData loops over the rows from templateXml.FileList.FirstPositionData, creates a BarredList, and calls SetProperties. That method wraps the whole mapping in a try/catch that only logs the exception through Log.Exception. When a conversion throws partway through, the properties already set stay set, the rest keep their defaults, and the loop goes on to barred.Set() and the duplicate check as if nothing had failed. The swallowed exception is the cause. I'll have SetProperties return a Boolean: true once every field is mapped, false from the catch. GetData then increments response.ProcessedErrors and skips the row. I'd rather not rethrow, because one bad row would abort the whole import.

A failing row is skipped before barred.Set() and before the duplicate check, so it can't add a duplicate warning or be compared with other rows. A test should use an XML template with one row whose days cell is "ten" and one valid row. It should check that only the valid row ("Ana") is returned and that ProcessedErrors is 1.